In the AbrirEntorno code, the field that holds the list of environments in the group-name converter is called `cb`, which reads like a combo-box and says nothing about its contents. Likewise, the filter method uses `DH` for the current environment. Both should get descriptive names so the grouping and filtering logic is easier to follow. Behaviour must not change.

`CConversorId` takes an `IEnumerable<DataSetsBase.ACV.Entorno>` in its constructor and keeps it in a private readonly field named `cb`. `Convert` uses it three times. It first finds the environment whose `Id` matches the value. It then checks whether the environment has no base and no other environment derives from it. Finally it looks up the base environment by `IdEntornoBase`. The name `cb` hides what the collection is, and this logic is subtle because of the null-group cases. Renaming the field to `entornos` matches the element type and the Spanish naming already used in the file. I keep every condition, the cast to `ushort` and the null returns exactly as they are.

The filter method in the same namespace has the same problem: `DH` holds the item cast to `Entorno`. I rename it to `etn`, which matches the parameter `oetn`. Both renames stay local: the field is private and the variable is method-scoped, so nothing outside needs updating. Existing tests of grouping and filtering should keep passing, since nothing observable changes.